The database connection string for ixsaVex.mdf is hard-coded as a literal in dozens of places across the display, playlist and upgrade forms. Pointing the app at a different SQL Server instance or database file means editing every copy. It should be configurable in one place.

Today each routine in Display2A builds its own copy of the same literal: Data Source=.\SQLEXPRESS, AttachDbFilename=|DataDirectory|\ixsaVex.mdf, Integrated Security and User Instance. It stores that in a local string such as xConnect and hands it to a SqlConnection. The same string is repeated in the Display, DemoDisplay, Display1B, Display2, Display2B, playlist and UpgradeToProPlus classes. Some copies are split across concatenated lines. That makes it easy to miss one, and a copy can drift when the target changes. I want every site to read a single project setting, My.Settings.ixsaVexConnectionString. The value then lives in the application's config, where it can be changed without a rebuild. A shared constant in a module would also remove the duplication, but it would still need a recompile to change. The settings class is the mechanism VB already provides for this.

The setting has to exist with exactly that name and a default equal to the old literal, so that behaviour stays the same. I should check that it is an application-scoped connection-string setting. Every other copy of the literal needs the same swap, and I should search the project for any copy left over. Some comments still describe |DataDirectory| and User Instance. They stay accurate only while the default is unchanged. A test should confirm that the setting's value matches the former string and that each form still opens its connection.